Some test point entries come with no image list at all. When the list builds an item for such an entry, it crashes on a null reference instead of showing the item without a picture. Every entry should render, with an empty image string when no images exist.

In three places the list reads `listData[index]` into a `TestPointData`, sets `img` to an empty string and then checks `data.images.Count > 0` before taking `data.images[0]`. That check assumes `images` is always a list. For entries where it is null, probably because the data source leaves it out, reading `Count` throws before the fallback to an empty string can apply. Every place that reads the first image needs the same guard: the three blocks in this file share the same shape, and other files still need a look for similar reads.

I add a null test ahead of the count test, using short-circuit `&&`, so a null list and an empty list both leave `img` as "". I could give `images` a default empty list in `TestPointData` instead. But I don't know where that object gets filled, and a deserializer could still write null into the field. A guard where the value is read works however the field was set. A test should check that an entry with null images, one with an empty list and one with images give "", "" and the first image respectively.